The online tests cover lobbies but never play an actual custom match between two game processes. The test should put this game and a second game, which owns the lobby, into one match and have both pick commanders and armies. The match should then run in lockstep until this side surrenders. Both sides must finish with the same winner, loser and state, and the winner must be the other side. Without this, a desync or a broken readiness flow goes unnoticed.

Today the helper has one Ready step. It waits until the player may move to ChoosingDeck, requests that state, then waits for MP_ChoosingDecks or a match before picking an army. That step is a poor fit for a two-process match. Both players may start on the same commander, so ChoosingDeck never becomes valid. It also ties taking a commander to choosing an army, which leaves the test no point to make the peer move in step. So I split Ready into two steps. TakeCommander waits for the lobby to fill, moves to the next free faction if the current one is taken, then confirms. ChooseArmy waits for MP_ChoosingDecks, then picks a random army.

The new test drives the peer through the same line protocol: "host", "commander", "army", "wait". I wait for "done commander" from the peer before taking my own commander, so the two faction choices do not race. It then waits for the match and runs it until GetTimeStamp passes 120, so lockstep really advances. After that it surrenders and runs until Session.Results is set.

The test should pin three things. There is exactly one winner. That winner's faction is not local. The outcome string from OnlineUser.Outcome matches the one the peer reports. A hang is the likely failure, so the timeout message in RunUntil now appends the lobby's progress and each player's type, state, faction and deck size. The peer's Main still needs a look, so that its "commander" and "army" commands match this flow.